Multi-dimensional arrays are handled wrongly. Setting array dimensions records a generic "one or more dimensions" rank instead of the real number of dimensions. The element count adds the dimensions together rather than multiplying them, so {3,4} gives 7 instead of 12. Values of rank three or higher are not recognised as arrays at all. Shape, size and array detection should all be correct for arrays of any rank.

Today, when dimensions are assigned, the branch that handles them sets `ValueRank` to `ValueRanks.OneOrMoreDimensions` and throws away how many dimensions there are. The length calculation starts from `arrayLength` and adds each dimension, a behaviour its own comment describes ({3,4} gives 7). The array check returns true only for the listed cases, which include `OneDimension`, and returns false for anything else. An array of three or more dimensions therefore counts as a non-array. All three are the same flaw: the code does not treat the dimension list as a real shape.

I will set the rank to `arrayDimensions.Length`. I will make the length the product of the dimensions, starting from 1 when there is at least one dimension and from 0 for an empty list. I will also treat any rank above `ValueRanks.TwoDimensions` as an array, alongside the existing cases.

The empty dimension array is an edge case. It would give rank 0, and I still need to check which branch of that setter handles empty or null input. A zero-sized dimension should make the product 0. Tests should check that {3,4} gives length 12 and rank 2, that three dimensions give rank 3 with the value reported as an array, and that an empty dimension list gives length 0.